Showing a content dialog from the main window crashes when the dialog's content isn't a StyledElement, or when its DataContext is something other than a send-diagnostics view model. Any content should display normally. Only a real diagnostics view model should get diagnostics-specific handling.

Right now the dialog handler in MainWindow casts interaction.Input.Content straight to StyledElement, then casts its DataContext to SendDiagnosticsDialogViewModel?. The comment admits the risk. If the content is any other kind of object, the first cast throws. If the DataContext is some other view model, the second cast throws. So every caller of this interaction must pass diagnostics-shaped content even though only the diagnostics dialog needs that view model. I'll replace both hard casts with "as" conversions and a null-conditional access. That way a non-StyledElement content, a null DataContext, or a foreign view model all produce a null diagnosticsViewModel and never an exception.

Wrapping the casts in a try/catch would also stop the crash, but it hides intent. The type checks express exactly which case matters. Code further down that reads diagnosticsViewModel probably already handles null, since the old nullable cast could yield null, but I still need to check that. A test should show a dialog with plain content and with an unrelated view model and confirm neither throws. It should also confirm that a real SendDiagnosticsDialogViewModel is still picked up.